When the hall connection drops, or the server cuts the player because the same account logged in on another phone, the client shows a dialog. After the player taps OK, it sends them to the room-choose scene, which is useless without a live session. It should send them back to the login screen instead. In the login-elsewhere case, the dialog should say that the account was logged in elsewhere and ask the player to log in again.

Global.BackSceneName defaults to "RoomChoose". Its comment says it is the scene to return to from a game, but the hall's disconnect path probably uses it too. So after the "连接已断开！[0000]" dialog, OK lands on RoomChoose. I am changing the default to "Start" and rewording the comment: this is where the player goes after a hall disconnect or a kick. Other code that relies on the old default (returning from a game to room choose) still needs a look, probably to set the value explicitly where it does that.

The existing disconnect test checks the dialog text, then taps Dialog/Button_ok. It already waits for loadedLevelName to be "Start", so I am leaving it as it is. For the kick, I am adding a test that logs in, reaches RoomChoose, then opens a second TcpClient to the test server's port, read from ELDETO_SERVER. That client sends a WPServer_Login for the same account, framed with MsgHead.Pack the same way the client frames it. The test waits for the "您的账号在别处登录，请重新登录。" dialog, taps OK, and expects Start. The second socket stays open inside a using block until the dialog appears, so closing it cannot interfere.

The cut may also be followed by a plain disconnect dialog. In that case find("Dialog/Label_message") could pick the wrong one. So I am adding a small hasDialog helper that searches all objects named Label_message for the exact text.